The simulated-device setup during startup reads its hosted flag and simulator settings through `KXL.EN`, an accessor with an unclear name. That accessor should be retired, and startup should keep honouring the simulator device ID and name when the app runs hosted.

Today, after `InitializeStorage()`, startup checks `KXL.EN.EN` to decide whether it is hosted. It then tries to read a simulator device ID and a device name from `KXL.EN.SimulatorConfiguration`, using keys from `OJK.N`. If the ID comes back null or empty, the method returns early. By that point the real device ID, address and storage are already set. The hosted flag and the configuration dictionary probably belong on the runtime base. I will read both from `global::Pelvedor.RuntimeBase.Base`, using `IsHosted` and `SimulatorConfiguration`. The `global::` prefix avoids clashes with the `A` namespace.

I am keeping the keys and the early-return logic exactly as they are, so behaviour should not change. The `KXL.EN` type and its callers elsewhere still need checking. A nearby file also drops an unused `Pelvedor.Activities` import. A test should pin down three cases. A hosted run with both keys set uses the simulated ID and name. A hosted run with no ID keeps the real values. A non-hosted run skips the simulator branch entirely.